Setting nested properties to null produces wrong column names, and numeric filters sometimes fail. When a field to null is matched through its property name rather than a data-member name, it is silently dropped. With several nested children, prefixes pile up: later siblings inherit earlier siblings' names, and names within one list run together. A numeric filter value that is not a boxed int (a long or a decimal, say) throws on the cast. All of these should produce the right columns and filters.

Four faults here. In the fields-to-null matching loop, a name is added to FieldsToNull only when the data-member branch matches; otherwise the code hits break without adding anything. So a field named by its plain property name vanishes. I'll add an else that replaces propertyInfo.Name with the column name, mirroring the data-member case. In the nested-child loop, pNameList.Add(pi.Name) mutates the shared list. A second sibling then gets a prefix like Parent_ChildA_ChildB, and the parent's list stays polluted after the loop. Rather than removing the name after the call, which is fragile if something throws or continues, I'll build a fresh list per child from pNameList and pass that. I'll also fix the comment so it says each nested entry gets the prefix.

FieldsToNullOverride reuses one StringBuilder across items without clearing it. From the second item on, the prefix stacks onto the previous item's text, so I'll clear it at the start of each iteration. In the filter code, IsNumeric accepts strings, longs, decimals and doubles, but (int) unboxing throws unless the value is a boxed int. Convert.ToDouble handles all of these, and comparing against 0 keeps the same meaning, though fractional values such as 0.5 now pass. Tests should cover two sibling nested objects with grandchildren, a list with several fields, a property-name match, and filters valued as a numeric string, a long and a decimal.